The billing assistant's view model no longer compiles against the current helper and messaging APIs. The tax-card password setting is now exposed under a different type, and the request/ack lookup hands its results back as output parameters. The view model should build again and behave as before.

Two places here use APIs whose shapes have moved. The stock-loading path declares a local of type TaxcardPwd to hold AppConfigHelper.GetInstance().TaxcardPwd. That property probably now returns a TaxcardPWDSetting, so the declaration no longer matches. The message-loop path calls MessageListener.GetRequestAndAck with ref arguments, but the method probably declares those parameters as out now, and C# rejects the mismatch. Related renames elsewhere, such as BWSettingCardViewModel becoming BwServerSettingCardViewModel and the InvoiceHis reference becoming qualified, point to one consistent cleanup pass.

I'll retype the local to TaxcardPWDSetting rather than add an adapter or go back to the old type. Nothing here reads members off it beyond the assignment, so the retype is the whole fix. I'll switch the call to out command and out ackSender. The existing string.Empty and null initialisers become redundant but harmless, and I'll keep them. With out, GetRequestAndAck must assign both values, so the dispatch to Client_OnCommandReceived gets the same inputs, assuming the old method already set them. A test should check that a queued message still reaches the dispatcher with its command and ack sender, and that stock loading still runs through GetFpStock.